Several Android view files carry `using` directives for namespaces they no longer reference, such as leftover OrderFlow view-model imports and framework extension namespaces. They add compiler and IDE noise and suggest dependencies that no longer exist. The imports should match what each file actually uses, with behaviour left unchanged.

The Map view file imports `WelneRo.Framework.Views.Extensions`, `FlexiMvvm.Views.Fragments` and `WelneRo.ZalnoRel.Presentation.ViewModels.OrderFlow`. I believe nothing in it still depends on them, probably because earlier refactors moved order-flow handling elsewhere and left the imports behind. The same stale imports appear in one of the Menu views. Other views have similar leftovers: `FlexiMvvm.Deprecated`, `WelneRo.Framework.Views.Controls`, a Rewards controls namespace, the connectivity namespace, `FlexiMvvm.Platforms.Android.Views` and `FlexiMvvm.Binders`. I am removing only the directives and not touching any code, so behaviour cannot change.

The main risk is an extension method or type that is resolved only through one of these namespaces. Extension methods are easy to miss because the call site does not name the namespace. I will therefore rebuild the Android project and rely on the compiler, not on a text search. The namespaces I keep, such as `WelneRo.ZalnoRel.Droid.Utils` and the `FragmentManager` alias, stay as they are. No test is needed beyond a clean build with no new errors.